The boomerang GUI and related scripts are full of needless indirection: asking a game object for its own game object, and temporaries used only once. It clutters the code and hides what it does. It should be tidied with no change in behaviour.

In GUIBoomerang, the thrown icon disables itself by reaching through thisObject.gameObject before setting active to false. If thisObject is already a GameObject, as it probably is, that hop just returns itself, so writing thisObject.active is equivalent. I still need to confirm its declared type: if it were a component, the shorter form would mean the component's own active property, not the object's. The swap path computes vol as half of AudioManager.GetSoundVolume() and uses it only in the PlayEffect call for "boomerang_switch", so I can inline the expression. The effect name, the loop flag and the volume stay the same.

This is part of a wider sweep. BoomerangControl casts values that are already Transforms to Transform, and GameGUI goes through alertText.gameObject and builds a list it throws away at once, so I am tidying those the same way. A test needs to show only that nothing moves: the thrown icon still deactivates and stops getting updates and slides, and the switch sound still plays at half the sound volume.